The Eufy string table's constants are named Tuple_Literal_3, Tuple_Literal_4 and so on. Code that uses them cannot be read without jumping to the table to see what each one holds. That applies to the MQTT link class, the model registry, the varint reader, the device label helper, the MQTT refusal list and the tests. Mistakes like subscribing to the request topic instead of the response topic, or reusing the wrong key, are easy to make and hard to spot in review. I want every entry to have a name that says what it is for, such as a topic part, JSON key, log prefix, refusal reason or model code. Behaviour must stay exactly the same.

Today the MQTT link class builds everything from numbered EufyText constants. That covers its log lines, the two subscribe and publish topics, the JSON keys it reads from the account info, the keys of the message body and its head envelope, and the refusal reasons it checks in onMqttRefused. For example, a topic is the concatenation Tuple_Literal_5 + model + Tuple_Literal_6 + sn + Tuple_Literal_7, and the publish topic ends in Tuple_Literal_46 instead. Nothing in the code says which of these is the response topic and which is the request topic. The same holds for the account info: Tuple_Literal_9 is read twice, once for logging and once as the broker host, and Tuple_Literal_16 is the MQTT username. The meaning only comes through from the code around each use.

The problem is the names, not the values. The fix is to rename each entry in EufyText after its role and update every caller, without touching any value. I could add comments at each use site instead, but comments drift and would have to be repeated wherever a constant appears. Renaming fixes it once, at the source. Wrapping topic building in a helper would also tidy things, but it changes code structure. That goes beyond what I want here, which is a mechanical rename.

The names follow a pattern. Log prefixes get cLog names: cLogWatch, cLogLink, cLogPublish, cLogReady, cLogMessage, cLogRefused, cLogRetry, cLogDisconnected, cLogDispose, cLogTransportOpened and cLogOnMessage. Topic pieces become cTopicPrefix, cSlash, cTopicResponse and cTopicRequest. The info keys become cEndpointAddr, cCertificatePem, cPrivateKey, cUserId, cAppName and cThingName. Message and head keys take names like cAccountId, cData, cDeviceSn, cProtocol, cTime, cHead, cPayload, cClientId, cCmd, cCmdStatus, cMsgSeq, cSeed, cSessId, cSignCode, cTimestamp and cVersion, with cHeadVersion as the version value. The separator used in logs and labels becomes cSeparator, and the format string becomes cClientIdFormat.

Some entries are shared, and those need care. Tuple_Literal_4 serves as the log separator here and as the separator in the device label helper, so it must become one constant, cSeparator, used in both places. Tuple_Literal_19 and Tuple_Literal_20 are used both when publishing and when parsing in onMqttMessage. Both sides must get the same new name, cPayload and cData, or the round trip breaks. In the model registry, Tuple_Literal_96 is used for two model codes, so one display name must keep serving both. The refusal reasons are used by name in the MQTT support class's cRefusals array and in the test's InlineData attributes. C# attributes only accept compile-time constants, so these entries must stay const and not become static readonly.

Beyond this file, every other reference has to move too. That includes the model registry's code and name pairs, now cT2103 with cRoboVac11C and so on, the varint error messages cVarintPastEnd and cVarintTooLong, the label helper's cCloud, the refusal list in the support class, and the MQTT tests. Further files probably reference EufyText as well, so I will search the whole project for Tuple_Literal and leave no stale name behind. A missed one fails the build, which makes mistakes easy to catch.

Tests should show that nothing changed. The existing refused-login theory, now using cBadUserNameOrPassword and cNotAuthorized and setting cThingName, should still see onRefused raised once with no retry. I would also add a check that the publish and subscribe topics and the envelope JSON are identical before and after the rename. Ideally I would also check that each renamed constant keeps its old value, so a slip where two entries swap places during editing gets caught.